Tearing down this device view model throws a NullReferenceException when Coordinator was never set. Setup already tolerates a missing Coordinator by skipping the cursor-moved subscription, so teardown should be just as tolerant and let base cleanup still run.

In DeregisterComponents I unregister the two select-cursor commands from GlobalCommandsProxy. Then I call Coordinator.LocalEventAggregator to unsubscribe OnCursorPositionMoved from CursorPositionMoved. The existing comment says the subscription side has a null check on Coordinator and this side does not. So a view model with no Coordinator subscribes to nothing, but on teardown it dereferences null. The exception then also skips base.DeregisterComponents(). The fix that matches the subscription is to guard the unsubscribe with the same Coordinator != null check and then carry on to the base call. I'll rewrite the comment to say the two sides now match. I'd rather not wrap the call in a try/catch, because that would hide real faults.

One edge case remains. If Coordinator is reassigned between registering and deregistering, the unsubscribe would hit a different aggregator. That probably needs a separate look. A test should deregister a view model whose Coordinator is null and assert that no exception is thrown, that both commands are unregistered and that the base deregistration runs.